The water material properties for storm, run-aground, shallow and deep repeats, animation scroll, animation offset fade and breakup are not reaching the shader. The cached shader property IDs for these are never given a value, so they all default to zero and the values are written to the wrong property or lost. Each ID needs to resolve to its real shader property name, so that setting the material properties actually drives the water shader.

The class declares a set of static int fields: s_stormRepeatShaderId, s_runAgroundRepeatShaderId, s_shallowRepeatShaderId, s_deepRepeatShaderId, s_animScrollShaderId, s_animOffsetFade, the breakup IDs, and a few others. They have no initializers. Unless something elsewhere assigns them, and that still needs a look in the rest of the class, they stay at 0. SetMaterialPropertiesCommon probably passes them to material setters, so every write would hit the same ID 0 instead of the intended property. The fix I want is to initialize each field inline with Shader.PropertyToID, using the matching name: _StormRepeat, _RunAgroundRepeat, _RunAgroundRefractionRepeat, _ShallowRepeat, _ShallowRepeat2, _DeepRepeat, _DeepRepeat2, _AnimScroll, _AnimScroll2, _AnimOffsetFade, _BreakupRepeat, _Breakup1 and _Breakup2.

Field initializers run once when the type is initialized, which suits a cache of constant IDs. The other option, assigning them at the top of SetMaterialPropertiesCommon, would repeat the lookup on every call. It would also leave a gap wherever the fields are read before that method runs. These names have to match the shader's property names exactly, so I should compare them against the shader source. If some initialization code does assign these fields, it becomes redundant and should go. A test should check that each ID equals Shader.PropertyToID of its name, that the IDs are all different from one another, and that a material set through SetMaterialPropertiesCommon reads back the expected values.